Signing out through the main menu does not take the person off the list of current users. Instead it adds them again, so the list grows wrong. Separately, the HTML activity report leaves out when each item was returned. Sign-out should remove the badge holder, and the report should show the date out.

In the sign-out handler of frmMain, after the badge is read, the code calls CurrentUsers.Add(empRec) and then records an "O" row with DBMgr.InsertUserLogin. That Add looks copied from the sign-in path. Because of it, signing out leaves the user on the list and adds them a second time. I want to remove every entry whose EmployeeId matches the badge's. I key on EmployeeId rather than calling Remove(empRec), because the record built from a fresh badge read is probably a different object from the one stored at sign-in. RemoveAll also copes with a user who was never signed in or who appears twice. The "O" insert stays as it is.

For the report, I add a DateOut cell between the name and Remarks in the row HTML. The table header probably needs a matching column, and I should check that. A test should sign in two badges, sign one out, and assert that only the other remains. It should also check that each badge has exactly one "I" and one "O" row in UserActivity.